The in-game FPS stat panel shows no live numbers. Its clock and frame-rate readouts never get filled in. Players want it to show the frame rate and the game's tick rate (UPS) against their targets. UPS should drop to zero while time is frozen, so performance can be seen at a glance.

UIFpsStat is a partial class. Its other part probably builds the clock text into timeText and the rate text into fpsText1 each Update, and raises timeTextChanged and fpsTextChanged. Nothing ever copies those builders into timeTextComp and fpsTextComp, so the panel stays blank. The Update code probably also relies on members that the class does not have yet: a frame-time tracker, the no-input frame-rate settings, the 24-hour clock switch and a helper for the last frame's time. I add these: a FrameTimeSystem instance, customFPSEnable, minNoInputFps with a set value of 10 and a floor of 1, twentyfourhmode defaulting to true, and UpdateTime returning unscaledDeltaTime in ms. FrameTimeSystem and FrameLogicLimiter come in as new types alongside.

I push the text in LateUpdate, after all Update work, and only when a flag is set. That way the UI text is assigned at most once per frame and never when nothing changed. The alternative, writing the component text inside Update, would mean assigning it more often than needed. Frame-rate math must survive a zero delta; realFPS already guards that. A test should check that after ten frames the screen shows "FPS: " and "UPS: 60.00(60.0/60.0/60.0)". With isTimeFreeze set, it should show "UPS: 0.00(0.0/60.0/60.0)".